Saving the model tree's line colours, widths and styles does not work as it should. The values taken from the model nodes land in the S-parameter display settings, so they overwrite those. The file the models module writes also gets its lines from the S-parameter settings, not from the models' own. Each module's line appearance should be kept and saved on its own, so that changing one view never changes the other.

The save routine walks the children of each second-level node in TreeView_Modelle_parameter. For each child it copies Modelle_data_Node_Strich_Farbe, Strich_Dicke (a width of 0 becomes 1) and Strich_Art into Linien_Farben_S_Parameter, Linien_Dicke_S_Parameter and Linien_Art_S_Parameter. It then loops from 0 to UBound(Linien_Farben_S_Parameter) and writes each slot as "colour width style", the layout that Lade_ini_File_Modelle splits on spaces. So a models save changes the S-parameter view's line settings, and the models file holds whatever those arrays contain. The cause is simply the wrong set of arrays. I will point both the fill and the write at Linien_Farben_Modelle, Linien_Dicke_Modelle and Linien_Art_Modelle. I won't keep copying into the S-parameter arrays and then copy across afterwards, because that would still overwrite them.

Before I switch, I need to check that the _Modelle arrays are declared and sized for as many nodes as the tree can hold. Otherwise i_Counter could run past the end. The write loop now takes its bound from UBound(Linien_Farben_Modelle), so the number of lines in the file follows that array's size. Slots that no node filled still get written, as before. I also still need to check that Lade_ini_File_Modelle reads back into these same _Modelle arrays and that the drawing code uses them, or the fix only works in one direction. A test should set distinct colours, widths and styles on a few model nodes and then save. It should assert that the S-parameter arrays are unchanged, that each file line matches the matching node, and that a width of 0 is saved as 1.